The enemy hit scripts use names that say nothing about what they hold. In the UFO enemy's hit handling, the damage parameter is "de", the random explosion pick is "Expl", the fall-direction flag is "Ze", and the coroutine that plays the falling sound and explodes the enemy after three seconds is just "E". Anyone changing how enemies take damage or fall has to work out each one from context. I'd like these renamed to say what they mean. Gameplay must stay exactly the same, and the sibling enemy hit scripts should use the same names.

The UFO hit script takes damage through ExploEffect(int de). It subtracts de from hitcount, starts the HitBoss tint coroutine, and on a killing hit calls Random.Range(0, 2) into Expl to pick an explosion. LineMove sets Ze to true when dir.x is above zero and to false otherwise, including at exactly zero. It then starts the coroutine E, which calls SoundManager.sm.Fall_Down and waits three seconds. After that it loops, translating the object and bleeding off speed. None of these names tells a reader what the value is, and the same names repeat across the other enemy hit scripts.

This is a rename only: de becomes damage, Expl becomes exploType, Ze becomes isRight, and E becomes FallDownExplo. The method name ExploEffect stays as it is. That matters because callers reach it by string through SendMessage; DragonDie, for one, sends "ExploEffect" with 10. Renaming a parameter does not affect that lookup. Within this file, E is started with a direct method reference, StartCoroutine(E()), so the compiler catches every use. Still, I need to check the project for any string-based StartCoroutine("E") or StopCoroutine("E") that would silently break.

I'm deliberately keeping behaviour identical. The four speed branches in LineMove do the same thing whichever way isRight points, and the random range still yields only 0 or 1. Cleaning up that logic would be a behaviour change and belongs in a separate task. Here I only want readable names. The existing comments about the exclusive upper bound and the frame-rate-dependent slowdown still hold after the rename. To keep the scripts consistent, I'll give EnemyHit and EnemyCobraHit the same names, and apply similar local renames such as co to cobraMove and tt to enemies.

There is no logic to test, but a play check should confirm nothing has shifted. A UFO should still flash on each non-lethal hit. It should still pick one of the two death paths when hitcount reaches zero or below. On the smoke-line path it should drift, play the fall sound, and explode three seconds later. A screen-clearing effect that sends ExploEffect should still destroy it.